The column settings dialog has two faults. On opening, the right-hand limit checkboxes and text boxes show the left-hand limits and enabled flags, not the right-hand values passed in, so the dialog shows something other than what it holds. Also, the max-divisions combo can be edited, and if its text is not an integer, pressing OK throws an unhandled exception instead of failing cleanly. The right-hand controls should show the right-hand values. Non-integer divisions text should leave the dialog open without building a chart, not crash.

Where the dialog sets up its right-hand limit controls, it assigns rightLimitCheckBox0 through 9 from limitEnabled[0..9] and rightLimitTextBox0 through 9 from limits[0..9]. The comment just above says a copy loop afterwards sets rightLimits and rightLimitEnabled from rightLimitValues and rightEnabledValues. So the backing fields end up with the right-hand data, but the controls the user sees carry the left-hand data. Those assignments also fire RightLimitCheckBox_CheckedChanged and the right TextChanged handlers with the wrong values. The loop probably overwrites whatever the handlers wrote, but the screen and the state still disagree until the user edits a field.

The cause is a copy-paste slip: the right-hand block reuses the left-hand arrays. The fix is to feed the twenty right-hand assignments from rightEnabledValues and rightLimitValues, which the following loop already reads. The existing comment notes that both arrays need at least ten entries each. Reading indices 0 to 9 from them earlier does not raise that requirement. I leave the assignment order alone, checkboxes first and then text boxes, so the handlers fire in the same sequence as before. I also leave the copy loop after them as it is. It now writes values that match what the controls show.

The second fault is in OkButton_Click. It calls int.Parse on maxDivisionsComboBox.Text. The combo is filled with two lookup strings from StringLookup.GetString, and the comment where it is filled says both must be integer strings. The comment in OkButton_Click notes that FormattingEnabled does not stop the user from typing into it. So any edited text that is not an integer throws FormatException out of the click handler. Switching to int.TryParse and returning early when it fails keeps the form open and skips building the chart. Then the user can correct the value and press OK again.

Other options were to catch the exception, to show a message box, or to make the combo drop-down-only. A try/catch around int.Parse does the same as TryParse but is noisier. Changing DropDownStyle changes how the control behaves, which goes beyond this fix. A message box would mean a new user-facing string, and this form reads its text through StringLookup. So a silent early return is the smallest change that removes the crash. Its weakness is that the user gets no feedback about why OK did nothing. That is worth noting, but I am not fixing it here.

Edge cases: empty text, whitespace, or a number too large for an int all make TryParse return false and take the early return. The early return comes before the filter series is read from leftDataFilterComboBox.SelectedItem, so an invalid count never reaches the code that builds the chart. The existing behaviour where a null filter series is passed on when nothing is selected stays the same. Two comments need to follow the change. The one where the combo is filled mentions int.Parse by name and should just say the text is parsed as an integer. The one in OkButton_Click should describe the new outcome instead of the exception.

Tests should cover both faults. Construct the form with left and right arrays that differ, then check that each rightLimitTextBox and rightLimitCheckBox shows the right-hand entry while the left controls still show the left-hand entries. Set maxDivisionsComboBox.Text to a non-integer and invoke OK. Check that no exception escapes, the form stays open, and no chart is built. Also check that a valid integer still proceeds as before.